In the cross table window, choosing more than one column variable goes wrong. The tabs for every row and column pair appear, but the grid list behind them keeps only one entry per row variable. Each later column variable overwrites the earlier ones, so ticking 행% (and the other options) misses the tabs of the first column variable. Every tab should hold its own table and respond to the options, so that a two-column-variable cross table can be read as percentages throughout.

DrowData sizes rgc_data by the number of row variables and indexes it by the row index j alone, inside a loop over the column variables i. With two column variables, the second pass replaces the grids of the first. The tabs themselves are still built, but whatever walks rgc_data (the chkLine handler and the other option handlers, probably) only reaches the last column variable's grids. The fix is to size rgc_data as rows times columns and index it by i times the row count plus j, which matches tab order. The grouped statistics form has the same per-k overwrite, and it needs the same tab-order index.

The existing test uses a single column variable, so it cannot catch this. I add a fourth column, 반, as a second column variable. With tab order, grids[2] is then 성별 against 반, and I pin its counts: 남 1 2 3, 여 2 1 3, and a column total of 3 3 6. The first two grids keep their current expectations. That shows the third entry exists and is not a copy of an earlier one.

To prove the options reach every tab, I check chkLine and call chkLine_Click. Then I check every TabPage of tab_Grid, not rgc_data, because rgc_data is the thing under suspicion. On each page, column header 1 should have width 80, which I assume the 행% layout sets. The grid sits inside the page, possibly nested in a layout, so I need a small recursive helper that finds the first ReoGridControl under a control. I also rename the test to say "each column variable".